The revision report dialog's button wiring is hard to follow. Its Click handlers are named after the operation they perform (create revision, refresh selection, browse folder, run version queries, close form), so one routine ends up shared by up to four buttons across several tabs, and all of the work lives inside the form itself. I want the buttons routed through clearly named click handlers, one per kind of button. The work, progress reporting and source/profile choices should then be drivable from other code in the assembly. Every button must still do exactly what it does today.

Right now the form's designer section binds each Click event straight to an operation method. CreateRevision is bound to both helpButton and the hidden revisionButton. RefreshSelection is bound to four buttons: browseButton, versionRemoveButton, filterButton and plateRunButton. BrowseFolder is bound to both "Browse" buttons (settingsSaveButton and cancelButton). RunVersionQueries is bound to versionAddButton, whose text is "Print planning schedule", and CloseForm to the CancelButton labelled "Close". Because the operation names double as event handlers, they have to keep the (object, EventArgs) shape. Any change to one of them also hits every button that shares it, which the comments beside the wiring already warn about.

My fix is to add a thin layer of UI-facing click handlers: RunButton_Click, RefreshButton_Click, StepButton_Click, ExportButton_Click and CloseButton_Click. I rebind each button to the one that matches its role. The handlers only translate the click into a call, so the operations can have plain signatures and live wherever makes sense. This beats keeping the old methods and merely renaming them, because the point is to separate "a button was pressed" from "do the work". It also beats giving every button its own handler. The four refresh buttons and the two run buttons really do mean the same thing, and one handler per role keeps that sharing intact and easy to see.

The other code that takes over the work needs to reach a few controls: CompareListBox, FirstTargetList, LogStatusLabel, LogProgress, SourceCombo and ProfileCombo. I'm widening those fields from private to internal. Wrapping each in a property or an interface would be tidier, but it is more churn for the same access inside one assembly. Internal keeps them out of view from outside the assembly, and every other control stays private.

The edge case that matters most is the two Browse buttons. They both go to StepButton_Click, so that handler must tell them apart by sender, as BrowseFolder has to today. Otherwise one folder box could be filled from the other button's click. The hidden revisionButton also has to keep behaving exactly like helpButton whenever some code makes it visible. All four refresh buttons must end up in the same refresh path no matter which tab they sit on. Closing through CancelButton has to behave as it did before, including anything CloseForm did beyond closing the window.

Outside the designer wiring, the new handlers have to be written in the form's code file. The old operation methods need to become callable from the new code, or move into it. Any callers of CreateRevision, RefreshSelection, BrowseFolder, RunVersionQueries or CloseForm elsewhere need a look so they don't still expect event-handler signatures. Whatever code now uses the internal controls has to update LogProgress and LogStatusLabel on the UI thread. If the long-running work moves off the form, that probably means marshalling through the form.

For tests, I'd pin down the routing first. Clicking each of the four refresh buttons should run the same refresh once. helpButton and revisionButton should both start revision creation. versionAddButton should produce the planning schedule export, and CancelButton should close the dialog. Each Browse button should update only its own folder field. I'd also check that the external code can read SourceCombo and ProfileCombo selections and drive LogProgress and LogStatusLabel, and that it sees the same values the form showed before.